The flashlight particle component in LethalGraphics.Lighting writes `base.gameObject` everywhere it touches its own GameObject, which is needless noise. Other files in the mod are being tidied the same way. The component's behaviour must stay exactly the same.

The component prefixes `gameObject` with `base.` in three places. It does so when adding the ParticleSystem in setup. It does so when setting the initial active state from `item.isBeingUsed`. It does so again in the update path, where it calls SetActive with `shouldShow`, which is derived from the light being non-null and enabled. The class probably doesn't declare its own `gameObject`, so `base.` resolves to the same inherited property. I'd still check that no member shadows it before dropping the prefix. Without that check, an unqualified `gameObject` could bind to something else.

This is a pure readability pass. It matches the other cleanups going on: removing a stale ReSharper comment, inlining a temporary before an `is not` pattern, dropping a redundant `unchecked` cast and extra parentheses. No logic changes. A test, if any, only needs to confirm the particle object still starts hidden or shown from `isBeingUsed` and toggles with the light.